Transferring all of one client's information to another client (menu item 16.14) has no automated coverage. We need a test that drives the real flow from the main window, confirms it, waits out the progress window, and checks the result. The first client's UK record and its payment should end up belonging to the second client. The success message should appear, and a protocol file should be written to the protocol folder naming the receiving client. This matters because the transfer rewrites ownership of records, and a silent regression would misattribute a client's data.

Today the test class covers other service operations under section 16. Each one sets up clients, points globals like gPathProtokol at a temp folder, runs a menu handler on the main window, and cleans up in a Finally block. The client-to-client transfer has no such test. I want one that exercises the path a user takes: mnuTransferBetweenClients_Click opens FrmTransferInformationCl_to_Cl, the user picks a source and a target in cmbResidentsFrom and cmbResidentsTo, then presses btnTransfer.

The tricky part is that the transfer probably runs in the background behind a FrmProcess progress dialog. It reports completion by posting back to the UI thread. Under xunit there is no WindowsForms synchronization context, so the completion callback would have nowhere to go and the progress window would never close. I install a WindowsFormsSynchronizationContext for the duration of the test and restore the previous one in Finally.

I then use ModalAnswers with Yes = True to accept the confirmation and register a handler for FrmProcess. That handler pumps Application.DoEvents with a short sleep until the dialog is disposed or hidden, capped at five seconds. If it is still open after that, it forces DialogResult.OK so a hang fails the assertions instead of blocking the run. I prefer this to calling the transfer routine directly, because the point is to pin down the menu-to-protocol path, including the threading.

For data, I insert one UK row via UK_INSERT with a distinctive N_PS, and one OPLATA row via OPLATA_INSERT tied to that UK, both owned by the source client. After the run I expect five things. UK_SELECT for that PS_ID shows the target's RESIDENT_ID. The payment row with that OPL_ID shows the target too. The captured message texts include "Перенос информации от Клиента к Клиенту выполнен.". Exactly one file matching "Протокол переноса информации от *.txt" exists in the temp folder, which I read as code page 1251 because the protocols are written in that encoding. That file should contain the target-client line with the target's name; I match the label's double space literally.

Cleanup has to close the main window, restore the context and gPathProtokol, and delete the folder, even on failure. On failure, the message assertion dumps all captured texts so a wrong or missing prompt is visible.